Several identifiers in the WPF controls code have misleading or awkward names. The menu item for "切り取り(_T)" (cut) is named as if it translated text, and the shared file-operation instance has a stray mixed-case name that reads like a typo. This makes the code harder to follow and search. It fits a wider cleanup of similar names elsewhere, such as a misspelled drag-source field. The names should say plainly what each thing is, and behaviour must stay exactly the same.

In this control, the context menu builds its cut entry in a variable called translateCMI. Its header is "切り取り(_T)" and its click handler puts the path on the clipboard as a FileDrop and collapses the control. Nothing in it translates anything. The name probably came from the "T" accelerator or from a guess at the label, and it hides the item's purpose next to copyCMI. The static SHFileOperator instance is called sHFileOperator. That name looks like a mechanical lower-casing of the type name, and it is easy to misread or mistype.

I'm renaming translateCMI to cutCMI, so it matches copyCMI, and sHFileOperator to shFileOperator. Both are local to this file. The field is private static, so the only users should be the paste branch that calls OperationMove and OperationCopy. The local variable is used only when it is declared, when its Header and Click are set, and when it is added to contextMenu.Items. I'm not changing the Header text or its accelerator, because that is what users see. The same cleanup touches SHFileOperator's struct local, a misspelled static in LauncherLabel, and a vague local in the decryption code. The test that sets the LauncherLabel static by its string name has to follow that rename, or it breaks at run time rather than at compile time.

No behaviour changes, so a clean build is the main check. The existing drag-and-drop test should keep passing once it uses the corrected field name.